The editor-only fixtures (the clothes editing rig on Floor2 and the Debug object on Floor3) sit close to where gameplay happens in the built scenes. They should sit well below the rooms, at y = -20, so they stay out of the way. The clothes-editor test must check the positions that result.

Right now `EditorPart.Build` places ClothesEdit at (-13.5, -1) under floor2 and Debug at (0, 2) under floor3. The editor test checks the printed world positions of the sailor parts built under ClothesEdit: CLArm at (-12.5, -0.8) and CRLeg at (-11.8, -1.8). Those numbers are ClothesEdit's position plus each part's fixed offset. I'm moving both roots down to y = -20 and leaving x unchanged. So the fix in the test is plain arithmetic rather than new behaviour: each expected y drops by 19. That gives CLArm at (-12.5, -19.8) and CRLeg at (-11.8, -20.8), and the x values and sprite names stay the same.

I'm also reconsidering the `Add<T>` helper in `RoomsPart`. It pre-fills any null public `UnityEventBase` field after `AddComponent`. I'll go back to plain `AddComponent` for the house sign, the doors and the Character. That should be checked against anything that invokes those events without a null guard. The test also keeps asserting that `ChangeClothes_Edit` is absent on ClothesFigure and that `Engine.Exceptions` stays empty. That should catch a null event being touched.